Saving network settings from the menu panel wipes the adapter's default gateway. The panel only edits the address, the subnet mask and DHCP, and it sends an empty 0.0.0.0 gateway. Saving should keep the adapter's existing gateway unless a real gateway is supplied.

SaveNetworkConfig passes networkInfo.GatewayAddress straight to ApplyNetworkConfig along with the adapter name, address, mask and IsDHCP flag. The panel has no gateway field, so the NetworkInfo it hands in carries "0.0.0.0", and that value gets applied. I'll treat "0.0.0.0" as "not edited" and take the gateway from the matching entry in _networkInfos, looked up by AdapterName. I'm not adding a gateway field to the panel, because the panel is meant to stay limited to address, mask and DHCP. If no adapter matches, FirstOrDefault gives null, and I still need to check how ApplyNetworkConfig handles a null gateway. Any other gateway value passes through unchanged.

There is a second problem. NetworkInfos returns _networkInfos itself, so a caller could change that array and corrupt the gateway lookup. I'll return a copy with ToArray instead. Tests should check three things: saving with a 0.0.0.0 gateway applies the adapter's stored gateway, an explicit gateway is passed through as given, and changing the returned NetworkInfos array leaves the internal list untouched.